Two methods in this converter code take the first object selected in the properties grid and keep it in a local called `obj`. Every other local next to it has a German, meaningful name: `Feld`, `GR`, `PV`, `WertText`. The bare `obj` says nothing about what it holds, so readers must trace the assignment to learn it is the current grid selection. Please give this local a descriptive German name in both places so it matches the surrounding naming and is easier to read. Behaviour must not change.

Both methods follow the same pattern. If `GlobalFile.frmProperties0.PropertyGrid.SelectedObjects` holds at least one entry, the first entry goes into a local object variable. If that object is a `ValvoTra.CustomPropertyGrid.cPropertyDescriptorWrapper`, the code late-binds to its unwrap member through `NewLateBinding.LateGet`. It checks the result against `Feld_Schalter`, `Feld_Dezimal` and `Feld_AnalogBalken` in three separate ifs. On each match it sets `Feld` and copies `Adresse.GR` and `Adresse.PV` into the locals. The first method starts from `WertText`, the integer form of the incoming value. The second runs inside a try block. In both, the variable holding the selection is `obj`, a name that tells the reader nothing.

Nothing is broken here. The need is readability. Everything beside this variable uses German domain names, and `obj` is the only generic placeholder. What it holds is specific: the user's current selection in the property grid. So I will rename it to `Auswahl` (selection). It reads naturally next to `Feld` and matches the German style the rest of the code uses.

I am keeping the change to a pure rename in both methods. The code invites bigger edits. The unwrap call runs up to six times per selection, once for each type test and again for each cast. The three type branches repeat the same GR/PV extraction, and the block is duplicated across the two methods. Pulling that into a helper, or unwrapping once into a typed local, would be worthwhile. But either one changes how often the late-bound call runs, and that can matter if unwrap has side effects. It would also make this rename harder to review. I'd rather do that refactoring separately, where its behaviour can be checked on its own. This step changes only the identifier.

The main risk in a rename is a name collision. Before I commit, I need to check that `Auswahl` is not already a field, property, parameter or local in either method or the enclosing class. A field with that name would not break compilation, because the local would shadow it, but later readers could easily confuse the two. The local `Feld` already shares its name with the type `Feld`, and C# resolves that from context. I am not adding any new overlap of that kind. I also have to change every use of the variable, not just the declaration. It appears in the assignment, the `is` test against the wrapper, and every `LateGet` call, in both type-check and cast positions. A missed use would not compile, so the compiler will catch it.

No other files depend on this name, because it is local to each method. The comments above the first block describe the first-selection rule, the case-insensitive late-binding lookup, and the last-match-wins behaviour of the separate ifs. None of them mention `obj` by name, so they stay as they are. I will also keep the odd indentation of the declaration inside the try block, so the change stays limited to the rename.

Testing should show that behaviour is unchanged. With nothing selected in the grid, both methods should produce the same output as before, with `Feld` left null. With a wrapped `Feld_Schalter`, `Feld_Dezimal` or `Feld_AnalogBalken` selected, the resolved `GR` and `PV`, and so the displayed and converted values, should match what the code produced before the rename. A successful build plus these checks on both methods is enough.